The sprite-sheet animation code in our slot machine scripts is cluttered with explicit casts that do nothing. The same texture-scale calculation shows up in many scripts. We want it written plainly and the same way everywhere, with the animation looking exactly as it does now.

Here the texture scale is built as 1f divided by a cast of this.FrameColumns, and the same again for this.FrameRows. The left operand is already the float literal 1f, so C# promotes the other operand to float on its own. The cast adds nothing to the result. Sibling scripts repeat the pattern in their scale vectors, and some also cast literals passed to Vector3. I want to drop these casts everywhere so the scale calculation reads the same across the project.

I keep the division by the grid fields rather than putting in a literal, so the scale stays tied to the frame count. Before dropping the cast I still need to check what type FrameColumns and FrameRows are. If they were double, removing it would give a double that no longer fits Vector2. A zero count gives infinity with or without the cast, so that case does not change. A test should check that the scale still equals one over the columns and rows. It should also check that the first offset is still (0, 0.8).